Several scene tests check a GUI texture animation by stepping in 0.1 s waits and gluing texture names into one string. Each test hand-rolls the loop in its own way, and the results are hard to read. I want one shared, readable way to assert the frame sequence so these tests are consistent and failures are clear.

Right now the RoundTests splash test grabs the GUITexture once, seeds a string with the current texture name, waits 0.1 s four times, and concatenates names into "Splash1Splash2Splash3Splash3Splash3". MapTests does almost the same over five steps, but it strips a prefix with Substring(7) and compares against "23123". Both are the same sampling loop written twice with different formatting. The run-together output makes a failure message hard to scan, and the Substring trick quietly assumes a prefix length.

I'll put a helper in Play, next to Shown and Near. It waits 0.1 s per step, looks up the object by name on every step instead of caching the component, and returns the full names separated by spaces. In the splash test the initial frame is read before any wait, so I'll keep that check as a separate assertion that the name is "Splash1". Then I'll assert the four sampled frames. Each test should still pin the exact ordered sequence, including the held last frame "Splash3" and the wraparound in the loading animation.